The coefficient types used by the UCF chain loader are still named UCFCoeffNom and UCFCoeffDenom. They should move to the neutral names NomCoeff and DenomCoeff so they read naturally and are not tied to UCF. Any code that names these types needs to switch to the new names.

Right now the loader loops over ucfData.CoeffNoms and ucfData.CoeffsDenoms. For entry j it computes param as paramIndex plus j shifted left by one, because each coefficient takes two parameter slots. It then reads n and b for a numerator, or m and a for a denominator, through czgLoader.ReadElementParameterAsDouble, with 0 as the default. The local variables are declared with the types UCFCoeffNom and UCFCoeffDenom. Since those types are being renamed elsewhere to NomCoeff and DenomCoeff, these two declarations are the only thing here that has to change. The loop bounds, the slot arithmetic and the field reads stay as they are.

One thing to check: the code writes into coeffNom and coeffDenom and expects the list entries to change. That only works if the types are classes. If the rename also turned them into structs, the writes would land on copies and be lost, so I need to confirm they are still reference types. A test should load an element with known parameters and check that n, b, m and a are populated in the list in order. Any other uses of the old type names, such as the declaration of the collections, also still need a look.